BattleView doesn't compile. Its damage-ratio helper and its GetPlayerData wrapper declare the result of CSPlayer.Instance.GetPlayerInfo(0) as CSPlayerInfo, but that method returns a LanvoTra.PlayerData.PlayerInfoManager. The battle view needs to build again with its player-data lookups working as before.

CSPlayer.GetPlayerInfo is declared to return LanvoTra.PlayerData.PlayerInfoManager. In BattleView, BSEtcDamageRatioXMoveDistance and GetPlayerData both store that result in a local typed CSPlayerInfo, and then call GetPlayerData(key, var) on it. The declared type doesn't match what the method returns, so these two spots are probably what stops the class from compiling. Other screens have the same leftover names. The enchant screen uses CSPlayerInfoManager, and the UI utils use CSUsersInfo. They need the same treatment.

I'll change the local's type to the fully qualified LanvoTra.PlayerData.PlayerInfoManager, matching how the other files are being fixed. I could add a using directive instead, but the qualified name is explicit and doesn't touch the file's imports. I'll keep the explicit 0 argument even though AID now defaults to 0, because AID 0 resolves to the player's own manager either way. A compile check should pin this down. It should also confirm that the max HP for a target is still read from var 124, and that the GetPlayerData wrapper returns the same value as before.